Pressing anywhere on the login screen makes every LoginItemShowTips instance react: each one copies its logo into the shared tip sprite, so the wrong tip can appear. Destroyed instances also keep handling touches. Each item should respond only to presses on itself, and should stop listening once it is gone.

Today Awake subscribes On_TouchStart, On_TouchDown and On_TouchUp to static EasyTouch events, and the class never unsubscribes. Because the events are static, any touch anywhere calls On_TouchDown on every live item, and each one sets ItemSprite.spriteName to its own Logo.spriteName. Whichever handler runs last wins. After a scene change or object destruction, the static delegates still hold the dead instances, so those handlers keep firing on destroyed components.

I will add an OnDestroy that removes the same three handlers, which mirrors the Awake subscriptions. In On_TouchDown I will return early unless the gesture's pickObject is non-null and its transform IsChildOf this transform. IsChildOf also accepts the transform itself, so touching the item's own collider or any of its children counts. A touch on empty space, where pickObject is null, is ignored. On_TouchStart and On_TouchUp get no such filter, so they still need a look to see whether they should be gated too. A test should check two things. A touch on one item changes the sprite only for that item. A destroyed item no longer reacts to touches.